The company save-request message in the Companies.Generated namespace declares its EntitiesToCreate and EntitiesToUpdate lists with CompanyCreateDataContract and CompanyUpdateDataContract from the parent Contracts namespace. The company contracts belong under Contracts.Companies, so the message points at the wrong types. That can break the build or leave callers holding different types from the rest of the Companies contracts. The message should carry the Companies-namespace create and update contracts, matching the other Companies messages, so that service and clients agree on one set of company types.

Right now the backing fields _entitiesToCreate and _entitiesToUpdate, and the EntitiesToCreate and EntitiesToUpdate body members, are typed as CustomListDataContract of AlneDex.Services.Community.Contracts.CompanyCreateDataContract and CompanyUpdateDataContract. The company contracts are being grouped under Contracts.Companies. The marketplace-configuration request and response messages are getting the same fix, and the TypeOfDocumentsList conversions now use Contracts.SupportData. So this message has to follow, or it keeps referring to parent-namespace types that probably no longer exist or that differ from what the rest of the Companies code uses.

The fix is to fully qualify the element types with the Companies namespace in all four places: both fields and both properties. I'm not relying on a using directive, because this generated code already spells out every type in full and I want to keep it that way. The deletion list holds long ids, so its declaration stays as it is. The summary above _entitiesToCreate still says the types come from the parent Contracts namespace. Once the types move, that comment is wrong, so it needs a look.

Moving a data contract to another CLR namespace can change its data-contract namespace on the wire unless that namespace is set explicitly. I'll check that the moved classes keep the same serialized name and namespace, or that any clients built from the old service description get regenerated. Any code that fills EntitiesToCreate or EntitiesToUpdate with old-namespace instances also has to change. A test should build a request with one create entry and one update entry, serialize it, deserialize it, and check that both lists come back with the Companies types and their values intact.